After a purchase in the boost shop, the coin and gem reward animation has no test coverage. Nothing confirms that it flies to the top bar, that the bar's coin and gem counts update only once it arrives, or that the effect cleans up after itself. A regression here would go unnoticed. That behaviour needs to be locked down.

I'm adding a single test to BoostShopTests. It builds a canvas and the map top bar, then sets up a UIEffectCoinGem whose prefabReward is a UIRewardIAP. Both live under an inactive prefabs parent so they act like templates. I assign that effect to the UIIAPHandle's prefabEffectCoinGem field with SceneBuilder.Set, probably because the field isn't public. Then I credit 4000 coins and 300 gems through GameConstan. Right after crediting, I expect the bar to still read "0" for gems, because the balance shown should lag until the effect lands. Checking this is my guess at how the bar works, and the assertion will confirm it.

Next I call OnPlayEffect(4000, 300) and step the engine. After 5 frames, GameSupportUI.playingEffectIAP should be true. After 10 more frames, the bar should show "300" gems and "4000" coins, the flag should be cleared, and no UIEffectCoinGem should remain in the scene. Those frame counts are my assumption about how long the animation takes. If they prove too tight, I'll adjust them instead of changing the game code.